The resources class for Module_9833 exposes a settable Culture property and passes a stored culture into every bitmap lookup, yet the module only ships culture-neutral images: Folder_Open_01, Timer_WF, Log_file_icon, Wrong and Check_Mark. Nothing in this class needs to vary by culture. The class should drop the culture override so that these bitmaps simply come from the resource manager's default lookup. That leaves a smaller, clearer surface with no culture state that nobody uses.

Right now the class keeps a static resourceCulture field, exposes it through an internal Culture property with a getter and setter, and hands that field to ResourceManager.GetObject in each of the five bitmap getters. Unless a caller sets Culture, the field stays null, and the lookup then behaves as if no culture was given. The only resources here are images that do not change by locale, so the override does no real work. It also adds mutable shared state that a caller could set by accident, which would then send later bitmap loads through satellite lookup. I'm removing the field and the property, and switching each getter to the one-argument GetObject overload. That overload uses the current UI culture, which is the same thing the null case already does.

I could leave the property in place and just stop using it. But then Culture would look like it does something when it doesn't, so taking it out fully is more honest. The main risk is some other code in the project that reads or writes Properties.Resources.Culture. I still need to search the solution for that, and any such reference has to go, or the build breaks. The ResourceManager getter itself stays as it is. A useful test would check that each of the five properties still returns a non-null Bitmap. If possible, it should also confirm that loading works the same under a non-default CurrentUICulture.